When the selected robot is the analyzer, the physical motors turn the wrong way during this turn/move action. Elsewhere (in Evaluate) the analyzer's direction is already treated as inverted. The robot's real movement should match what the game expects for the analyzer too.

Today the method returns early when ml.intensity is zero. Otherwise it passes ml.intensity straight to Motors and uses its sign to choose which way the TURN_VALUE goes in RobotControllerBLE.BlockMotorCommand, on the side picked by tl.isRight. For the analyzer, Evaluate inverts the direction, but this path does not. So the motor command and the blocked-motor direction both come out opposite for that robot. I'll copy ml.intensity into a local, negate it when PlayerRobot.selected_robot is RobotType.ANALYZER, and use that local both for the Motors call and for the sign check. That way the block direction flips along with the drive direction instead of disagreeing with it.

I avoid changing ml.intensity itself, because other code may read it. The zero check stays on the raw value, which is fine since negating zero changes nothing. Probably other robot-specific paths need the same look. A test should confirm that, for the analyzer, a positive intensity sends a negative value to Motors and the opposite-sign BlockMotorCommand. It should also confirm that other robot types behave exactly as before.